The program gets several small things wrong.

Video dates in the file lists are shown an hour late whenever the file was created outside daylight saving time.

Refreshing a handheld drive that has no MP_ROOT folder fails. It should report zero bytes of movie files.

Selecting an item whose thumbnail file is not a valid image leaves that file open. It then stays locked for the rest of the session.

Dates should match the file's real local creation time. A drive without MP_ROOT should show "0 MB". Thumbnail files should always be released after they are read.

When the lists are filled, the date column comes from `datet`, the file's creation time. The code asks `TimeZone.CurrentTimeZone.IsDaylightSavingTime(datet)`. If the answer is no, it formats `datet.AddHours(1)`; otherwise it formats `datet` as is. `CreationTime` is already local time with daylight saving applied, so this adds a spurious hour for winter files. I'll drop the branch and always format `datet` directly. I won't try to fix this by adjusting the other branch instead, because any compensation would be wrong. The existing test that compares against `CreationTime.AddHours(1).ToShortDateString()` encoded the bug and has to compare against plain `CreationTime`.

The free-space refresh calls `GetDirectorySize(ddrive + "\\MP_ROOT")` unconditionally. That call probably throws when the folder is absent. A drive with no MP_ROOT simply holds no PSP videos, so I'll guard the call with `Directory.Exists` and use 0 otherwise. That seems better than catching exceptions around `GetDirectorySize`, which would also hide real read errors. A test should delete MP_ROOT, point SecondaryDirectoryLabel at a folder on that drive, call OnRefreshPspClick, and expect MsTitle1 to read "Movie Files: 0 MB".

For thumbnails, both selection handlers open a `FileStream` and call `Image.FromStream`, then call `Close`. If the file isn't an image, `FromStream` throws, `Close` never runs, and the handle leaks, which keeps the file locked. Wrapping the stream in `using` fixes this without changing behaviour on success. GDI+ can in some cases need the stream to stay alive after `FromStream`. Since the existing code already closes the stream right after loading, I'm not changing that assumption.

The same open-read-close pattern appears elsewhere: `LoadThumbnail`, and the XML deserialisers for the two-dimensional list, profiles and settings. Those all get `using` too. While there, the thumbnail generator should dispose `myBitmap` once the thumbnail is taken. The watch-folder scan's early return when the folder is missing should also restart `PrimaryTimer` so polling continues. Tests should pin down the date column and the zero-size label.